When two players in a room have the same name, the tagger team assignment goes wrong. Either both end up on the red team, or the loop that picks taggers keeps going and hands out too few distinct taggers. Taggers should be chosen per player, not per name, so that the intended number of players are on the red team even when names repeat.

Right now the tagger selection draws a random entry from `names` and stores the name object in `red`. Then each spawned player is marked red if `red.Contains(names[i])`. Because membership is checked by name, duplicate names break things. If one duplicated name is picked, every player with that name becomes a tagger, so there are more than `taggers`. The `while(red.Count<taggers)` loop also only counts distinct names. If there are fewer distinct names than `taggers`, it could probably spin forever.

The fix is to store the random index from `Random.Range(0,names.Count)` in `red`. The `SpawnPlayer` call then passes `red.Contains(i)`. Indices are always distinct, from 0 up to `names.Count - 1`, and `taggers` is at most `names.Count/4` or 1. So the loop always ends and picks exactly `taggers` players. Deduplicating names would instead change what players see, so I'm keeping the names as they are. The `ArrayList` boxes the ints, but `Contains` compares boxed ints by value, so the check still works. A test should use a names list with duplicates and assert that exactly `taggers` players spawn red.